On mobile, the FPS60 component sets the target frame rate to 300 instead of capping it at 60. DirectionCheck also places its marker in the wrong spot whenever the object is rotated. The HUD tests currently pin both faulty behaviours. They should expect a 60 fps cap and a marker placed SetPos along the forward direction.

The HUD tests assert the current outputs. The frame-rate test checks for 300 after a mobile platform adds FPS60. The DirectionCheck test expects the marker at a yaw of 2 * 5 * 59 / 60. That doubled angle comes from feeding a world-space forward vector into transform.TransformPoint, which applies the object's rotation (and scale) a second time. In the same pass I'm changing FPS60 to write 60, and changing DirectionCheck to compute transform.position + Player.transform.forward * SetPos. The offset is then a plain world offset. I'm not swapping in TransformDirection, because it would still rotate the already-world vector again.

The frame-rate test should still show -1 before the mobile flag is set, and exactly 60 after. For placement, the check object turns 5 degrees per second, so its y angle is 5 after one second. The marker uses the forward of the frame before, so the expected yaw is 5 * 59 / 60 with the offset of 10 along z. Because of that one-frame lag, the test compares against 59/60 of the rotation and not the full 5 degrees.